Uploading firmware in the IDBlue demo has two problems. First, when reading the device status fails or an exception is thrown, the firmware buttons stay disabled until another file is loaded. Second, the "device is newer" warning compares the wrong file version, so an older file such as 2.1.4 on a 2.1.5 reader can go through without the question. The buttons should come back after an error, and the downgrade warning should use the file's real major.minor.build.

In the upload handler, btnSelectFirmware and btnUploadFirmware are disabled before the device is queried. If GetStatus does not return Success, the handler shows "Failed to read device version information" and returns. If an exception reaches the catch, it shows "Error: " plus the message. In both cases nothing re-enables the buttons. A bootloader event would normally do that, but none fires on these paths. So I turn both buttons back on in the failure branch and in the catch. Making the user reload a file just to retry is not acceptable.

For the version check, the code builds new Version(MajorVersion, MinorVersion, 0, 0). But ibf.MinorVersion packs the minor version in its high byte and the build in its low byte, the same way it is shown when the file is loaded. The packed value is never a real minor number, so the comparison with Status.FirmwareVersion is wrong. I unpack it instead: (MinorVersion >> 8) & 0xFF as the minor and MinorVersion & 0xFF as the build. I drop the revision argument, so the device's version is compared as major.minor.build against the file's.

The manager control also compares the packed MinorVersion as if it were the minor number, though with different logic, and gets the matching fix. The tests should pin down that an upload after the link is lost reports "Error: " and leaves both buttons enabled. They should also pin down that a 2.1.4 file on a 2.1.5 reader brings up the warning, and that answering No uploads nothing.